Clean up redundant casts and a misleading variable name in the UI code. The snapshot accelerator setup wraps keys in casts it doesn't need. The tip-snooze code casts a date that is already a date and names a 45-day span "oneday". This noise makes the code harder to read and maintain, and nothing it does should change.

When the snapshot key setting is ControlLeftArrow or EnterButton, the accelerator is built from Return. When it is ControlSpace or SpaceBar, it is built from Space. Either way the value is written as a fully qualified System.Windows.Forms.Keys member and then cast to Keys. That double spelling is probably left over from earlier code. It is only redundant if Keys in this file already resolves to System.Windows.Forms.Keys, and I need to confirm that from the usings before I drop the cast. If Keys were a different enum, removing the cast would change which type gets passed, so the simpler form depends on that check. The cleanup leaves the case with no matching setting alone: key stays null and is still passed to RegisterSnapShotAccelerator.

The tip dialog needs the same kind of tidy-up. ReadRegistryDate is cast to DateTime, which is only redundant if it already returns a DateTime, so I'll check its signature. The 45-day TimeSpan is named oneday, and a comment apologises for the name. I'll rename it to snoozeperiod and reword the comment. The snooze should still last 45 days. These are meant to be behaviour-neutral, so the real checks are that the project still compiles and that the Return and Space accelerators still register as before.